In the FlashLoader slot, a firmware run that ends without completing leaves the slot stuck. This happens when the handset isn't in boot mode, when the library thread ends early, or after a CRC failure. BootMode stays disabled, so the operator can't retry or move to the next handset. A handset still on its charger gives no useful hint. After an error during erase or start, a running timer later overwrites the error text. If the COM port can't be opened because it is busy or the dongle was just unplugged, the tool can crash or still enable Start. Each of these cases should leave the slot clearly ready to retry.

Today the THREAD_END_EVENT and TARGET_NOT_BOOT_MODE_PROGRESS_EVENT branches set the state by hand. They call UpdateProgressStatus(HANDSET_WAITING) and assign State, and skip whatever else SetToWaitingState does. The error branches do call SetToWaitingState, but the no-response timer (after Start) and the erase timer keep running. When either timer fires, it probably writes its own message over "Error: …". In the failed or CRC state, THREAD_END_EVENT does nothing at all, so BootMode is never re-enabled, unlike after a completed update. The other slot implementation in the library has the same gaps, so I'll fix both the same way.

The fix is to route every non-completing end through SetToWaitingState rather than copying the two lines. That way the waiting state means one thing everywhere. I'll stop noResponseTimer and eraseTimer in their ERROR_CODE_PROGRESS_EVENT branches before changing the text. For the not-in-boot-mode case, I'll show "Remove handset from charger", since a charger holding the handset is the likely cause. In the failed state's THREAD_END_EVENT, I'll enable bootModeButton, matching what the completed path offers. This is a narrow change to the button and should not reset the "Failed" result.

On the port side, opening catches only UnauthorizedAccessException. A port that disappears when its dongle is pulled probably throws IOException instead, and that escapes. I'll catch both with an exception filter so both show "Please remove dongle and try again". Anything else still propagates, which a plain catch-all would hide. Catching the exception isn't enough on its own, though. The file-selected branch goes on to disable BootMode and enable Start. So right after SetToBootMode I'll check comPort.IsOpen and return early, which keeps the warning in place and Start off.

Tests should feed progress events straight into the slot's FL7Class callback. Six cases need checking. A begin/end pair, a not-in-boot-mode sequence and a CRC error followed by thread end should each leave BootMode enabled. The not-in-boot-mode case should show the charger text. The CRC case should still show "Failed". An error raised during erase, and one raised after clicking Start, should keep "Error: IH_SYNTAX_ERROR" even after waiting past the timers' intervals. A separate test should point a slot at a port that can't be opened and check that Start stays disabled.